When an SFTP download is asked to overwrite a local file that is larger than the remote file, the result may keep leftover bytes from the old local content past the end of the downloaded data. This corrupts files and needs to be ruled out and covered by a regression test.

The only change is a new test in the SFTP test class. The suspect is DNSFTPConnection.DownloadFile with its third argument true. I read that argument as overwrite or resume, but the name and exact meaning still need a check in the method itself. If the method opens the existing local file for writing without truncating it, the remote bytes land at the front and the tail of the longer old file survives. The usual cause is an open mode that does not truncate, or a resume offset that never trims the file to length. That method and its stream handling still need a close look.

The test uploads a three-byte file (1, 2, 3) under a unique name. It creates a local temp file holding the longer text "a longer local file". It then downloads over that file with true and asserts that the local bytes are exactly 1, 2, 3, so any leftover tail fails the equality check. Afterwards it removes both the remote and the local file. It uses the same connection, timeout and test server setup as the existing tests.